Randomized equippable items can't yet turn an entry of an item effect pool into a usable affix choice. The pool exposes its list of effect entries and nothing else. Code that picks an entry by index has to copy the entry's strength range onto the effect and record which pool and slot it came from by hand. The pool's poison list, which exists on the native object, can't be read or written from the managed side at all. I want a pool that can produce a ready effect choice for a given index and that exposes its poison items, so that item rolling and poison lookups work.

Right now the pool wrapper resolves one native field, itemEffects, in its static constructor. It reads and writes that field through the raw field offset, with a write barrier on set. Each entry of that list carries an effect plus a minStrength and maxStrength. The effect class is gaining its own minStrength and maxStrength fields, but nothing on the pool moves an entry's range onto its effect. The option type's GetRarity now reads the rarity from itemEffects[index]. The deck set is gaining a way to list every (pool, index) pair. So the index is becoming the way to address an effect, and the pool needs to turn an index into a choice.

I'll give the pool a method that takes an index, looks up that entry, and writes the entry's min and max strength onto its effect. It then returns an EquippableItemEffectChoice holding that effect, the pool itself as sourcePool, the pool's guid as sourcePoolGUID, and the index. Keeping this on the pool is better than rebuilding the choice at each caller. The deck-set enumeration and the rarity lookup already key on the pool plus index, and one place that fills the choice keeps those in step. The guid probably comes from the procedural card base class, so that's worth a quick look.

The poison list needs the same treatment as itemEffects. I'll add a field pointer looked up by the name "poisonPool" in the static constructor. I'll also add a List<Item> property that returns null when the native pointer is zero and uses the write barrier on set. The lookup is by name, so if the loaded class has no field with that exact name, the offset will be wrong. That needs checking against the native class.

There are edge cases in the new method. An out-of-range index throws from the list indexer, and I'll let it, because a bad index is a caller error. A null itemEffects list or a null effect on an entry fails the same way. The range is written onto the effect object itself, not a copy. If several entries or pools share one effect asset, its min and max will hold whatever was drawn last. I need to check whether anything reads those fields later and expects the entry's own range.

A test should build a pool with two entries that have different ranges and draw index 1. It should confirm that the returned choice's effectInstance is that entry's effect with that entry's min and max. It should also check that sourcePool is the pool, sourcePoolGUID equals its guid, and index is 1. Another check should set poisonPool to a list, read it back, and confirm that a cleared field reads as null.